Resources installed as zipped .p8z files can't be opened as projects today: a project always reads its files straight from its folder and fixes its settings once, when it is created. A resource has to be read from its zip, and settings must be reread after a project's files change, or stale language and stylesheet data lingers. Callers also need a way to set which books a project has. And they need the text of a single chapter taken from a book's USFM they already hold, without a project behind it.

Right now the public constructor takes only a directory. It builds a ProjectFileManager on that folder and reads ProjectSettings from it, and both properties are get-only. Name reads Settings.Name directly. So there is no way for a project to read its files from anything but its folder, and nothing can refresh the settings once the project exists. The cached _language and _stylesheet also stay as they are after the files change.

I'll keep the public constructor but have it pass a plain ProjectFileManager to a protected one that accepts any file manager. When a file manager is given, that constructor calls a virtual Reload, which rebuilds Settings and clears the two caches. A resource can't build its zipped file manager before the base constructor runs. Finding the zip means checking the resources folder and then the dictionaries folder by name, which is subclass logic. So the subclass passes null, and its own Reload override sets the file manager and then calls the base. Because of this, the project can briefly have no Settings. Name therefore has to use Settings?.Name and fall back to the folder's name, since the zip path itself is built from Name. FileManager and Settings get private setters, plus a public setter for the file manager. Passing null to that setter means "nothing until Reload", which lets a resource let go of its zip and reopen it later.

A few smaller needs ride along. Setting the books present passes straight through to Settings.BooksPresentSet. Whether ProjectSettings really searches for the books again when given null still needs a look. Dispose is an empty method so callers can put projects in using blocks; no file is held open. A static method turns a book's USFM into one chapter's text by reusing SplitIntoChapters and _chapterMarker. If ChapterNum is outside 1 through the chapter count, it returns "". Otherwise it returns the text after the \c match, or the whole chunk if no marker is found.

Tests should check that chapter extraction gives "" for chapter 0 and for a chapter past the end, and that the \c line is stripped. They should check that Reload picks up an edited settings file and a fresh language. A project built with a null file manager should have null Settings and a Name taken from its folder.